On this record's page, the "change" buttons next to the local region and weather links do nothing when clicked, so a user cannot reassign either one. Clicking them should let the user pick another region or weather condition, show that choice on the link button, and have save write it. The sibling editors are getting the same picking at the same time.

Right now the link handlers clkLbl_LocalRegion_Click and clkLbl_Weather_Click already open whatever record sits in the button's Tag, but btnChange_LocalRegion_Click and btnChange_Weather_Click are empty bodies. Their comment says they would need a record picker. SearchWindow.Pick now serves that role, and the search window is gaining Region and Weather result kinds. So each change handler can call SearchWindow.Pick with ResultKind.Region or ResultKind.Weather. A null result means the user cancelled, and the handler should return with nothing changed.

I store the chosen id in pendingRegionId or pendingWeatherId rather than writing it straight to the game. That way save stays the single place that commits, which matches the comment "which save writes". I still need to check that save actually reads those pending fields and that they are declared and start from the current values. The button has to reflect the choice. I rebuild Tag from the id through DefaultHolder142.Invoke or PrismSlot.Invoke, so the link opens the new record. I set Content through ConstantHolder126.Call or StateHolderEightyNine.Call on a second Invoke of that same id. These helper names are unclear, so I should confirm they really map an id to a record and a record to its label, in the same way the page's load code does.

A test should pin down four things: cancelling leaves Tag, Content and the pending id untouched; a pick updates all three; the link then opens the newly picked record; and saving persists the picked region and weather.